The parameter names of DecodeIt mislead. sCmd actually holds the encoded-word encoding letter, Q or B, and sSubject holds whatever encoded text is being decoded, not only a subject. Readers should see what each argument carries so the decoder is easier to follow.

DecodeIt takes a charset, a one-letter code that it upper-cases and switches on, and the text to decode. For "Q" it swaps underscores for spaces and turns the text into bytes with GetByteArray. For "B" it base64-decodes the text. Any other code returns the text unchanged. The names say something else. sCmd reads like a protocol command, and sSubject implies only Subject headers reach this method, though nothing in its body depends on that. I'm renaming them to sEncoding and sEncodedText, which describe what they hold without assuming where the caller got them.

This is purely a rename of a private static method's parameters. Callers pass positionally, probably, so nothing else in the file should need to change, but I'll check for named arguments. Behaviour stays the same, since only the names change. In the same pass, _APOPHash becomes _APOPTimestamp, since it holds the greeting's timestamp and not a hash.